The native Android app no longer builds against the current shared story code. The story groups now have place- and theme-based names (Babylon, Egypt, Jerusalem, Rome, Noah's Ark, Bible Heroes), and page types have new names too, but the Android screens still use the old group names and pull in namespaces and an analytics library that are gone. Please bring the Android project back in line so it compiles and the start screen's featured stories resolve to the right groups again. This matters because a wrong group here crashes the start screen on launch.

This activity loads StoryGroups from the embedded StoryGroups.xml resource and then picks eight featured stories. Each one chains FirstOrDefault on the group id, then .Stories, then FirstOrDefault on the story name. The ids it uses today are StoryGroupItem.Trouble, Fear, Faith, Freedom, Jesus and Mystery. In the shared model the enum now has members such as Babylon, BibleHeroes, NoahsArk, Egypt, Jerusalem and Rome, so these references no longer compile. A sibling activity that still assigns StoryGroupItem.One to StoryCarouselPageActivity.CurrentStoryGroup has the same problem.

The fix is to map each story to the group that now holds it. SwallowedByAFish and ThrownToTheLions go to Babylon, FacingTheGiant to BibleHeroes, TheGreatFlood to NoahsArk, EscapeFromEgypt to Egypt, BirthOfTheKing to Jerusalem, and Shipwrecked to Rome. pathToFreedomStory currently looks up EscapeFromEgypt in the same group as escapeFromEgyptStory, and it keeps doing so, now in Egypt. I am only moving it to the new group id, not changing which story it names. I could have added a lookup by story name across all groups, which would make the group id irrelevant. But the comment above these lines states plainly that the code assumes each named group and story exists. The rest of the app, the carousel for example, is keyed by group. So I keep the structure and only correct the ids.

The real risk is at runtime, not at compile time. If I pair a story with a group that does not hold it in StoryGroups.xml, or the XML has no group with that id, then FirstOrDefault returns null. Either the chained .Stories throws during OnCreate, or the story field is left null and something later fails on it. I need to check each pairing against the resource file and not go only by the story's theme. Jonah sitting under Babylon is the pairing I am least sure of. The same goes for the carousel activity: Babylon has to be a group that really contains the selected adventure story.

The using list also needs cleaning. Android.Runtime, Android.Telephony and the Com.Google.Analytics.Tracking import are no longer needed. The same is probably true of VelbeTro.Classes, VelbeTro.DroidNative.Classes, VelbeTro.DroidNative.Controls, VelbeTro.Classes.Controls and VelbeTro.Stories.GamePlay, since those namespaces were probably moved or dropped in the shared restructure. Before I remove each one, I should make sure nothing left in the file, such as Utils, StoryGroups or the purchase manager types, still resolves only through it. VelbeTro.Globals stays.

Other files have to move with this. The book page activity switches from PageType.HeartPage and PageType.Summary to Heart and Scroll, and its doc comment has to change to match. The Android project also needs native pieces that the shared code now expects. That means an IFileSystem implementation over the app's files folder, a content provider that serves story images out of the expansion archive, a plain TextView counterpart for DILabel, and the .m4a sound names. Those files sit outside this file, but without them the project still will not build.

I can't cover OnCreate directly without a device. Instead, a test should load the StoryGroups.xml resource, run the same eight group and name lookups, and assert that each one returns a non-null story. It should also assert that the group used by the carousel handoff exists. A test like that would catch any mismatch between the enum and the XML well before the start screen does.